The treasure box UI test opens the TreasureBoxUI view and exercises the gold box's free and paid opens, but it never puts the view away. The view stays active and keeps listening to the shared game events after the test ends, even when an assertion fails partway through. That can make later tests that raise the same events flaky or dependent on test order. Whether the test passes or fails, it should leave no live view behind, matching how the exchange and black market tests are being tidied up.

Right now the test loads the TreasureBoxUI prefab through God.AS.Load, ticks the engine loop, and drives the gold BoxItem directly. It checks that the TimeLabel reads "免费使用(2/5)" and clicks BoxIcon, expecting a free open request (GOLD, true). It then delivers an OpenBox response whose countdown is running, checks that the label ends with "后免费", and clicks again, expecting a paid request (GOLD, false). Nothing after that deactivates the view. It stays live and subscribed to shared events, so later tests in the run can trigger handlers on a view from an earlier test.

The fix is to wrap everything after the first tick in try/finally and call view.SetActive(false) in the finally block. I'm choosing deactivation because the comment I'll add says that is how the view leaves the shared events it listens to. That probably works by unsubscribing in its disable path, which I still need to confirm in the view code. A finally block matters here because xunit assertions throw, and code placed only at the end of the test would be skipped on the first failure, leaking exactly when it hurts most. The load and the first tick stay outside the try: if loading fails there is no view to clean up.

The same pattern is going into the exchange panel test, which clicks the expedition tab and checks the resource label and icon. It is also going into the black market building-click test, so the suites stay consistent. I'll keep the comment wording identical across them.

The test's assertions don't change. They still pin the free-times label, the free-then-paid request parameters, and the countdown suffix. The new guarantee is about isolation: running this test before other tests that fire the same shared events should no longer leave a stale TreasureBoxUI reacting to them. The best way to check that is probably to run the suite in different orders once the change is in.